Vehicles make no engine noise at all: the only sounds are the numbered effects and the skid. Each vehicle should have a looping engine sound whose pitch rises as the car speeds up through a gear and drops back when the next gear comes in, within a configurable low and high pitch. It should go quiet with the other sounds when vehicle sounds are turned off. The skid also needs fixing: it loops, so it can hang on after the wheels stop. It should fade out naturally once skidding ends. Sound is a large part of how driving feels.

Today the sound manager holds two sources. m_fxSource plays the numbered sounds, with the m_canCurrentSoundBeInterrupted flag deciding whether the current one may give way. m_skidSource is documented as looping, and Skid(isSkidding, intensity) starts or stops it. When sounds are disabled, both sources are stopped. Nothing reflects what the engine is doing. The skid source also keeps sounding for as long as it is left playing, which is not how a skid trails off. I want the skid to be a short clip that is started again while the skid goes on, so it dies away once the wheels stop. Skid's doc and the source's doc need to say this, and the vehicle setup should stop marking the skid source as looping.

For the engine I am adding a serialized m_engineSource, meant to loop, plus m_minEnginePitch (0.6) and m_maxEnginePitch (1.6) for the pitch at rest and at full revs. The manager needs the vehicle's speed and gear, so it takes the CEVehicle on the same object in Awake. Deriving revs from the vehicle's actual motion is the simplest route. Each gear, neutral included, is treated as an equal share of top speed: GetTopSpeed divided by GetGearsNumber. Revs are the absolute forward local velocity divided by that share, minus GetCurrentGear. That gives a sawtooth that climbs through a gear and falls when the gear changes, and Update lerps the pitch between the two bounds with it. Using the absolute value means reversing revs the engine too.

Mathf.Lerp clamps its factor, so the pitch stays between the bounds when the speed does not line up with the current gear. That can happen just before a shift, or when the car is pushed past top speed. Update returns early when sounds are disabled, and the disable path must stop the engine source along with the other two. Whatever enables sounds probably needs a look to make sure the engine is playing again. OnDestroy drops the vehicle and source references. The test helper that builds vehicles has to give every vehicle an engine source with a looping "Engine" clip, and the skid source there loses its loop.

A test should pin down several things. The pitch sits at its rest value when standing still and goes up as the car gathers speed. It drops back when the gear changes up. It never leaves the configured bounds. Disabling sounds stops the engine, and the skid source no longer loops.